Tabs a window receives when it opens, whether restored from a saved session or moved from another window, are not brought up properly; the window already tries to connect them on open. Reloading a tab that is not in front, waking a window's sleeping tabs, and putting one live tab to sleep are also missing. The selected tab should load first, and restored background tabs should wait until the user picks them.

Right now the coordinator can only reload the selected tab through the parameterless ReloadAsync(), and it can sleep a tab only by its TabModel. The window's Opened handler already awaits ConnectAdoptedTabsAsync, and MoveTabToNewWindow drops a tab into a fresh window, so the coordinator has to connect tabs it did not create itself. I'll select the chosen tab first through SelectAsync. Then, for each other tab, I'll call EnsureAsync and Navigate to its Url, but only when it is not RestoreViewport, not an internal page and not already in live. Restored background tabs stay unconnected until selected so a big session doesn't start every page at once.

Reloading a specific tab goes through the existing path when it is selected. Otherwise it clears Error and reloads the core, but only when the tab is live with a non-null Core. An unconnected tab is left alone on purpose. Waking shows each sleeping live tab with its Selected state and host.ClientBounds. Tests should check that on open only the selected tab and non-restored background tabs connect. A moved tab should end up connected in its new window, and a background reload should leave unconnected tabs untouched.